The chart designer wizard's partial files disagree on the class name: some declare IxsaVexWizard, others build resources from GSNetWizard. The parts need to form one wizard class with a single resource set, so it compiles and its layout values load at startup.

In this file, the partial class is declared as IxsaVexWizard, and InitializeComponentPart19 builds its ResourceManager from typeof(IxsaVexWizard). At least one other part already uses GSNetWizard for its resources, so the pieces do not describe one class. ResourceManager resolves the resource set from the type's name, and every value-typed lookup here, such as Anchor or AutoScroll, is unboxed directly. A lookup against the wrong type either finds no resource set, and GetObject throws, or returns null, and the unboxing cast then throws. I am standardising on GSNetWizard in the class declaration and the typeof argument, and doing the same in every other partial file. Leaving one part on the old name would split the class again.

I am also dropping the Server and Exceptions usings. They appear unused in this part, but I will confirm nothing here still needs them. The embedded resource file probably has to be named after GSNetWizard, so that still needs a look. A test should construct the wizard and run every InitializeComponentPart, to prove that each key resolves without an invalid cast or a null unboxing.